The device classes no longer compile: names such as `File` and `Common` now resolve ambiguously or to the wrong type in the erosion thermal device and its sibling generator and modifier devices. They should build again and load their saved data files exactly as before.

In this device, loading opens the data file with an unqualified `File.Open` and relies on the bare name `Common` for the HMES file-format helpers. The file also imports `EMaskFormat` from `QUAMERA.HMES.FileFormats.Common`. So there is probably more than one candidate for `Common`, and a project type named `File` probably shadows or conflicts with `System.IO.File` through one of the imported namespaces. The sibling devices have the same problem, along with `using` directives that name types (`TSworld`, `Smooth`, `DeviceManager`) as if they were namespaces. Those need to become `using static`, though this file has none.

I'll add an alias for `Common` to the HMES `Common` inside the namespace block. An alias declared there takes precedence over names that come in through file-level imports, so every existing `Common.` call keeps working without being rewritten. `File` is used once per loader, so I'll write `System.IO.File.Open` in full rather than add another alias. The open mode, read access and `FileShare.Read` sharing stay as they are, and the comment that the reader takes ownership of the stream still holds. Beyond a clean build, a test should load a previously saved erosion thermal device file and confirm its header check and settings read back unchanged.